The logger interface that the connector engine's services depend on is getting a new name, and the engine has to keep compiling against it. Every constructor and field that takes a logger should accept the renamed interface. What each component does must stay the same.

FileBasedAPIUsageTracker has two constructors. Each takes an IDalnebexLogger and passes it unchanged to FileBasedAPIUsageTrackerGeneric, along with the folder, the provider name and, in one overload, the extra log-entry strings. The interface is now IQwcLogger, and the generic base is switching its Logger field and constructors over. Because of that, these pass-through constructors will no longer match the base signatures. I only change the parameter type. The lock field, the base calls and the argument order stay exactly as they are. I don't see any reason to keep a shim overload for the old name, since the rename is being done across the whole engine in one go.

The same replacement has to go through the other services that take a logger. That includes the mutex-backed tracker, the file caches and their mutex variants, EncryptedCacheWrapper, XmlFileSettingsStorer, the web-server request handler and XmlFileLoggerGeneric, which implements the interface. Other callers probably need checking too. The generic tracker's exception type changes alongside. The best test is a build. After that, a tracker constructed with an IQwcLogger should still record usage the same way it did before.